The generated protobuf message classes in the AC namespace let any code assign to a field property through the shared default instance. That covers Id, Count, NatureWaterCount, IceWaterCount, DarkWaterCount, LightWaterCount, FireWaterCount and their counterparts in the other message files. Writing to the default instance quietly changes what every "empty" message of that type looks like, and every caller that relies on the default sees the change. The setters should refuse such writes with an exception, so the mistake shows up where it happens. They should keep working on ordinary instances.

Right now each scalar property setter on these message classes does three things: it writes the backing field (id_, count_, natureWaterCount_ and the rest), sets the matching has-flag, and resets memoizedSerializedSize to -1. Nothing checks which object is being changed. Each class keeps a shared defaultInstance, and other code probably hands it out as the canonical empty message. If some code mutates it, perhaps by mistake after fetching a default and assuming it got a fresh copy, then every later reader of that default sees a populated, "has"-flagged message. The has-flags flip too, so serialization of what should be an empty message changes. Failures like that show up far from the offending write.

The fix I want is a guard at the very start of each setter: if this is the defaultInstance, throw System.InvalidOperationException before touching any state. Putting the check first matters. Otherwise a rejected write could still leave the value, the has-flag or the memoized size partly updated. One alternative would be to copy-on-write or return a new instance, but a property setter cannot swap out its receiver. Silently ignoring the write would hide the bug. Making the whole class immutable would change the public surface that callers rely on. A reference comparison against defaultInstance is cheap and matches the file's existing style of single-line setters.

The same change has to go into every generated setter in this namespace: nested types such as the Id/Count pair, the top-level water-count properties, and the string, bool, ulong and uint properties in the other message files (Title, Content, URL, MaxLv, Serial, EquipPos, and so on). Missing one leaves a hole, so all the generated files need the same edit. If those files come from a generator, the template probably needs updating as well, or regeneration will drop the guard; I should check how they are produced. Builders and MergeFrom paths that fill new instances should not be affected, since they never write to defaultInstance. I still need to confirm that no existing code path sets fields on the default instance itself, for example during static initialization of defaultInstance. If one does, it would now throw.

A test should fetch the default instance of a message, try to set a field such as Id, and expect InvalidOperationException. It should then check that the default's value and its has-flag are unchanged. A second case should set the same property on a normally constructed instance and confirm that the value sticks and the has-flag becomes true.